When the personal information SROI tab is restored from saved state, opening it crashes. The state reload fills the income type options before Prepare runs, and Prepare then tries to fill them again. Restored tabs should open normally, with the income type list filled once.

Prepare calls base.Prepare() and then always calls PopulateIncomeTypes. That method adds each non-NoAnswer income type's text to the _options dictionary with Add. The comment there already says that calling it on a filled _options throws at the first non-NoAnswer text, and that ReloadFromBundle guards against this by only calling it when _options is empty. When a state reload happens, it runs before Prepare and has already filled _options, so Prepare's unguarded call hits a duplicate key and throws.

The simplest fix is to give Prepare the same guard ReloadFromBundle uses: call PopulateIncomeTypes only when _options.Count is 0, and update the comment to say both callers rely on this. I'm leaving Add in place and not switching to TryAdd or clearing the dictionary, because the throw on two enum values that resolve to the same text is a useful check. A test should reload state, then call Prepare, and assert that it doesn't throw and that the options appear exactly once. A fresh Prepare with no reload should still fill the list.